The AI player code has leftover clutter that makes it harder to read. The loops over `Game1.globalHelpers.aiPlayers` iterate a `gamer` variable and then cast it to `Player` again, even though it is already typed `Player`. Two targeting routines also compute a `lookRot` rotation that is never used. Please tidy this up without changing any behaviour, as part of the wider cleanup across the project.

Two searches for the nearest other ship iterate `foreach (Player gamer in ...aiPlayers)`. Inside each one, the code declares `Player p = gamer as Player` and uses only `p` after that. Because the loop variable is already `Player`, the `as` cast always gives back the same reference and can never be null. I can name the loop variable `p`, compare `p != this`, and drop the extra local. The distance thresholds stay as they are: 70000 in the first search, and 800000 plus the team check in the second. So do the `isActive` test and the `closestDistance` comparison. In the two routines that turn the ship toward `target`, `Quaternion lookRot = ship.Rotation` is assigned and then never read, so I can delete it. `ship.PointTowardsVector3(target, 0.01f)` stays the same.

The other option is to keep `gamer` and rename only where it is used. Reusing `p` directly is simpler and matches the loop bodies. There are no edge cases here, since every edit preserves semantics. A behavioural test would only need to confirm that the nearest-target and enemy-target selection still pick the same ship as before.